The install-progress screen keeps its detail-text throttle in a stopwatch field whose name is misspelled as "watchDeatails". The misspelling shows up in every progress update path, in Start and Cancel, and in the explanatory comment. It makes the code harder to search, and it stands out next to the correctly spelled watchOverall. I want the field and all its uses, including the comment, spelled "watchDetails". Behaviour must not change. The Tag throttling intervals, the stop-at-99 rule and the start/cancel handling should work exactly as they do now.

The screen has two stopwatches, watchDeatails and watchOverall, plus two long fields, lLastWatchTimeDetails and lLastWatchTimeOverall. Three progress paths read the details watch. The first copies details.Text into pb_progress_install.Tag when more than 3000 ms have passed since lLastWatchTimeDetails. SetInstallNumber uses more than 5000 ms, and SetPercentaje uses more than 10000 ms. All three stop the watch once the value reaches 99 or more and the watch is running. Start starts it, and Cancel stops it if it is running. The field's only defect is its name: "Deatails" is a typo for "Details".

The field is private, so I expect the rename to stay inside this class. I still want a project-wide search for "watchDeatails" to confirm that nothing else, such as a XAML binding or a partial class file, refers to it. Either way I change the declaration and every use together. The comment above the first throttle also names the watch, and leaving the typo there would defeat the purpose, so that comment changes as well.

I'm keeping the name close to the current one instead of inventing something like detailsTagThrottle. It then pairs naturally with watchOverall and lLastWatchTimeDetails, and the change stays a pure spelling fix. I'm also leaving SetPercentaje's spelling alone. It is a method name and may be called from elsewhere, which makes it a separate and larger rename.

The risks are small but real. The comparison operators and the 3000, 5000 and 10000 thresholds must stay byte-identical. The shared lLastWatchTimeDetails must still be updated from the same watch. The order in Cancel must not change: stop the details watch, then the overall watch, then dispatch the work. A missed occurrence in code would simply fail to compile, so the compiler catches incomplete renames outside the comment. Other FlowScreens files are getting similar naming cleanups: HiddenUpdates' field, the lambda parameters, LoadFile's ref parameter, SetDeclinedOffer and the scheduler handlers. That suggests doing these as a consistent batch, each one behaviour-neutral.

There is not much new to test here, since nothing observable changes. A regression check could drive the progress methods with a controllable clock, or at least values on both sides of 99. It should confirm that Tag updates only after the relevant interval and stops changing once the value reaches 99. It should also confirm that Start followed by Cancel leaves both watches stopped. A build plus a search for the old spelling is the main verification.